When a DocumentRecord is written out as XML, the result is wrong. The first field is written correctly, but every slot after it repeats the same field, so three of the record's values are never written. Text holding characters such as "&" or "<" also produces broken XML. The serialized record should carry each of its fields once, in the order the XML reading side expects, and stay well-formed whatever text it contains. Then a record can be written and read back without losing data.

The serializer builds the XML in a StringBuilder, alternating lookup-table tags with field values. After this.pe it appends this.pf in all four remaining slots, so pj, pg and pi never reach the output and pf appears four times. I will map the slots to pe, pf, pj, pg and pi in that order. I take that to be the order the XML-reading constructor consumes them, but I still need to check that constructor's tag handling before relying on it. The values are also appended raw, so an ampersand or angle bracket in any text field gives invalid XML. I will pass the string fields through SecurityElement.Escape, which needs a using for System.Security. That is lighter than switching the whole method to an XmlWriter and keeps the existing tag strings untouched. A null string comes back from Escape as null, and Append treats that as appending nothing, so an empty field still produces an empty element.

pg holds a DateTime, so I will append it directly. Its default string form should not contain XML-special characters, and it is written in the current culture, which the reader probably needs to match. A test should set pf, pj, pg and pi through reflection and give pj a value like "Beta & Co". It should then check that the id, each text value in escaped form, and the date string each occur exactly once in the output.